The cash movements form (MovCajas) should build and behave the same on Windows and under Mono on Linux, as the rest of the project is being made to do. Its validation code in the add-movement and query handlers compares message box results against a partly qualified `Windows.Forms.DialogResult.OK`. That reference probably does not resolve the same way on every compiler, which would keep the form from building when the project is ported. The validation messages and their focus-and-exit behaviour must stay exactly as they are now.

Today `btnAgregar_Click` and `btnConsultar_Click` validate their inputs with one-line guards. Each guard shows an `XtraMessageBox` and compares its result to `Windows.Forms.DialogResult.OK`. If the result matches, it selects the offending control and leaves the handler. The add handler checks the date, the cost-centre lookup, the concept, and the income/expense pair. The same pattern covers the error branch after `KRN_Cajas.MOVIMIENTO_CAJA` returns False. The query handler checks both dates and both times. It then rejects a start date after the end date and a start time after the end time.

The problem is the reference to `Windows.Forms`. It only works because the compiler takes a partial namespace beginning with `Windows` and resolves it through the imported `System` namespace. The Visual Studio compiler accepts that. I expect a different VB compiler, such as the one used when building for Mono, or a project whose imports are set up differently, to resolve it differently or not at all. The other modules being adapted for Linux point the same way. One now spells out `System.Windows.Forms.MessageBoxButtons` and `MessageBoxIcon` inside its `XtraMessageBox.Show` calls. I'm treating this as a build-portability issue, not a behaviour fix.

I could add an `Imports System.Windows.Forms` at the top and then write just `DialogResult.OK`. That looks tidy, but `DialogResult` is also a property name on forms, so a bare `DialogResult` inside a form class may be read as the form's own property rather than the enum type. Another option is to drop the comparison and simply call `Show` and then `Select`/`Exit Sub`. With OK as the only button that would probably behave the same, but it changes the shape of every guard. The smallest change that leaves no ambiguity is to fully qualify each reference as `System.Windows.Forms.DialogResult.OK`. The other modules are moving to exactly that spelling, so I'll do the same.

Behaviour should not change at all. Every message text, button set, icon, focused control and `Exit Sub` stays the same; only the namespace spelling differs. The existing quirks in these guards are outside this task and I'm not touching them. Those include comparing `txtIngresoADD.Text` against 0 through implicit conversion, and the time check reusing the date message. The comments about the income/expense rule and the HH:mm:ss numeric comparison still describe the code correctly.

Beyond these two handlers, I need to look through the rest of the project for other unqualified `Windows.Forms.` references. Dialog results, message box buttons and icons are the likely places. Fixing only this form would just move the build failure to the next file. The report form already has its own change, but other forms probably still use the short form and need the same treatment.

For verification, the main point is that the project compiles under both the Windows toolchain and the Mono one. Then a few manual or UI-level checks should confirm nothing moved. An empty concept should show "Faltan datos..." and return focus to `txtConceptoADD`. Zero income and zero expense should show the "al menos un valor" message. Both amounts above zero should be rejected. A start date later than the end date should block the query. A failed `MOVIMIENTO_CAJA` should leave the inputs untouched, and a successful one should clear them.